The economy test class (buying diamonds with money, coins with diamonds, energy with diamonds) carries its own private helpers for starting the app on a save folder and for making a fresh save path. The system, social, start and play test classes each carry near-identical copies of the same two helpers. The only differences are the temp-folder prefix and, in the play tests, a player option and a frame count. When the startup sequence changes, every copy has to be edited by hand. The economy tests should start the app the same way as every other job test class, from one shared place.

Today `EconomyJobTests` has a private `StartApp(save)`. It calls `Engine.Reset()`, nulls `Context.firstContext`, calls `Boot.Setup(save)` and loads "Splash". It then runs 600 frames and returns the `AppView` context's injection binder. A private `NewSave()` builds a temp path prefixed "torredor-eco-" with a GUID. The system and social test classes each hold the same pair, with their own prefixes, and the start test class holds the same `StartApp` and builds its "torredor-start-" path inline. The play tests have a variant that takes a player flag and a frame count and always uses a fresh save. Each copy is small, but they are the part most likely to drift when the boot sequence changes.

I am putting the helpers in one internal static class in the test namespace. Its `StartApp` takes a save path, `frames` defaulting to 600, and `player` defaulting to false. With `player` set, it adds the host's `Player` component on a `DontDestroyOnLoad` object before loading Splash, as the play helper does now. One signature therefore covers both the plain starts and the play start. I considered a shared base test class instead, but xUnit tests here are plain classes with no common ancestor. A static helper keeps the call sites explicit and avoids coupling fixture lifetimes. The per-class prefixes go away in favour of a single "torredor-" prefix. They only served to tell temp folders apart, and the GUID already makes each path unique.

In this file, every `StartApp` and `NewSave` call becomes a call on the shared class, and the local helpers go away. The restarts on the same save path in the coin and energy tests must still pass that same path, so the reload sees what was saved. The other test classes move over the same way, and the play tests pass 9000 frames and the player flag explicitly.

Tests keep their current assertions. No test logic changes, so the useful check is that the whole suite behaves as before. That covers the failed diamond purchase crediting nothing, the diamond spends and their persistence across a second start, and the play test still reaching `Engine.quitRequested` with the player attached.